The interstitial and rewarded-video routines in the ads manager are hard to follow. They use placeholder local names like array, flag and num, so a reader has to trace each use to learn that the array is the provider order, the flag means an ad was shown, and the number is a wrapped position into that order. The same kind of naming turns up across other gameplay scripts. I want the names to say what they mean and the behaviour to stay exactly the same, so the fallback and rotation logic is easier to review and maintain.

ShowInterstitialAds and ShowRewardedVideo share one shape. Each builds a string array of provider codes. It takes FirebaseManager's arrStringFull or arrStringReward when the FirebaseManager instance exists and the array is non-empty. Otherwise it uses a default pair: "1","0" for interstitials and "2","0" for rewarded. It then walks the array starting at a rotating counter (countInitialization or countRewardBasedVideo), wraps the index with modulo, and calls SelectInterstitialAds or SelectRewardedVideo until one returns true. If none does, it calls the selector with "0". Last, it moves the counter forward, resets it to zero when it reaches the array length, and preloads the provider at the new position.

The logic is sound. The problem is only that the locals carry names that say nothing, which makes the rotation and fallback harder to check than they should be. I am renaming array to adsOrder, because it holds the order in which providers are tried. The bool becomes isShown, because it records whether a selector reported success. The computed position becomes index. These names fit both methods, so they stay parallel, and a reader who understands one understands the other.

I am not merging the two methods into one shared helper, even though the duplication invites it. That would change the structure of the code, and the goal here is a change with no effect on behaviour that can be checked at a glance. For the same reason I am leaving alone the quirks I notice. The modulo is only applied when index is at least the length. The rewarded path stores the result of the fallback call while the interstitial path throws it away. Neither result is read after the fallback anyway. Nothing that gets evaluated or passed to a selector or loader changes. The same array element is chosen and the counters update in the same order.

The edge cases remain as they are. If FirebaseManager supplies an array, its length drives both the loop and the counter reset. If the counter is still at a value from an earlier, longer array, the first index may need wrapping. That is handled the same way before and after, because the renamed variables take part in exactly the same expressions. The array is never empty, because the non-empty check decides between the Firebase array and the default pair.

The same clean-up applies elsewhere. In Boomb, Monsters, ItemController, BackGround, Weapon and Canvas2GameController, generic names like gameobject4, animationSpine2, temp and calc become names that describe the pooled effect or the value. An unused local in Weapon is dropped, and a redundant cast in BackGround goes away. Other files are probably affected too and still need a look to confirm that every reference was updated.

There is no new behaviour for a test to pin down. A good check is that the project still compiles, plus a run-through with a stub FirebaseManager array. That run should confirm the same provider sequence is tried, that "0" is used when every provider fails, and that the preloaded provider follows the counter exactly as it did before.